Several UI callback handlers in the speaker and wall panels name their parameter `blah`. That name says nothing about what the argument holds or whether the method uses it, so it is hard to read. Give these parameters meaningful names consistently across the panels. Keep behaviour and the inspector-wired callbacks exactly as they are.

In SpeakerTableTabCItem, OnWallNameFieldEndEdit takes a TMP_InputField called `blah`. OnStartPointChanged, OnEndPointChanged and OnHeightChanged each take a float called `blah`. None of the float handlers reads its argument. They reread the values through the GetVal() fields (startXPField, endYPField, wallHPField and so on) and then call UpdateRotationFromStartAndEnd or AdjustWallHeight. I will rename the float parameters to `unused` so the name states that fact. I will rename the input-field parameter to `nameField`, which describes what it is.

I am renaming rather than dropping the parameters because these are probably Unity event targets. The event's argument type has to match the method signature, and removing a parameter could break the inspector bindings. Parameter names are not part of how Unity binds these callbacks, so renaming leaves behaviour untouched. The `blah` parameters of the handlers in WallPanel, SpeakerPanel and SpeakerTableTabAItem/BItem get the same treatment so the naming stays uniform. There is no behaviour to test beyond a check that the project compiles and the inspector bindings still resolve.